In the exchange-rate (税费汇率) and company free goods (企业自由商品) lists, 保存修改 only stores the rows that happen to be selected. If a user edits several rows and then clicks save, changes to rows that are not selected are silently lost. Saving should store every row edited since the list was loaded, so that no edit disappears without warning.

Today both 保存修改 handlers loop over SelectedItems<T>(), which reads grid.SelectedRows. The grid uses FullRowSelect, so editing a cell selects that row. When the user moves on to edit a second row, the first row stops being selected, and its change never reaches QyzyspUpdate or UpdateHl. Selection is the wrong signal for "what changed." It works for 删除, which should keep using it. I'll have frmListBase track the edited rows instead. A CellValueChanged handler adds the row's DataBoundItem to a HashSet, skipping RowIndex < 0. DataSourceChanged clears the set, so a reload (LoadData after saving, or 刷新) starts clean. An EditedItems<T>() helper filters the set with OfType. Using a set means a row edited twice is saved once. Then both save handlers switch to EditedItems. The rate handler still skips values that decimal.TryParse rejects.

The test should edit two rate rows and check that both values persist, looking the second one up by its linkHlcode. For goods, it should add a row with 新增, edit both rows, and check that the sorted spbh values in GetQyzyspList() contain both numbers. The test should also check that the grid shows the saved value after the reload.